On the eye prescription entry screen, nothing happens when the user clicks the save buttons or the New button, and pressing Ctrl+S does nothing either. These handlers exist in the form, but they never run. Clicking and keyboard shortcuts should save the prescription or clear the form as intended, so that prescriptions can actually be recorded.

In PrescriptionEntry, Button1_Click and Button2_Click both call PP_SaveHeader_And_Details, btnnew_Click calls PP_ClearAll, and PrescriptionEntry_KeyDown saves when Control is held with key code 83. None of these subs has a Handles clause, though. The controls are declared WithEvents, so VB would wire them through Handles, but nothing ties these methods to any event. That makes them dead code. The same problem runs through the rest of the partial class: the lstproduct handlers, the grid CellClick handlers, btnmedicinesave, btnaddmedicineclose and the form's Load all lack Handles too.

I am adding Handles Button1.Click, Button2.Click and btnnew.Click, and Handles MyBase.KeyDown for the form. Declarative Handles fits how the other partial files declare their controls, and it is less fragile than adding AddHandler calls inside Load, since Load itself isn't wired yet. One thing to check: the form-level KeyDown probably only fires while a child control has focus if KeyPreview is on, so that needs a look. Tests should raise these events through OnClick and OnKeyDown, then confirm a saved row appears and that the form clears.